The music mute toggle sits inside the Settings dialog, so players have to open Settings just to silence the background music. It should instead be one tap away on the main button bar, next to the Settings button. The screen tests should follow the new flow.

Today the scene builder creates MuteButton inside BuildSettings, with the looping music AudioSource and MuteAction attached to it, and it wires shell.backgroundMusic from there. That is the only reason BuildSettings takes the AnswerController at all. I'll build the button on the button bar after SettingsButton, keep the same AudioSource and MuteAction setup, and drop the shell parameter from BuildSettings. I'm also moving the GoogleAnalytics object so it is made last. That way it is destroyed last, and analytics sent from other scripts at quit still reach it.

In this screen test, the script used to open Settings and then tap MuteButton inside the dialog. Now MuteButton has to be tapped before SettingsButton, from the main screen. The sequence that follows, AddBundleButton and NameField, still runs inside the open Settings dialog, so the later screen indices should mean the same things. The tests should pin down three things: mute is still saved as a pref, the music plays on load, and it stays silent after a reload when muted.